The CSPS_OpenOrderTax business object has an empty Properties region, so it can't hold any tax data for an open order. It should carry the customer order number plus the tax's amount, name and ordering position. That lets callers populate and read open-order tax lines the same way as the sibling CSPS objects.

Today CSPS_OpenOrderTax derives from BusinessBase<CSPS_OpenOrderTax>, but its Properties region is empty. Whatever populates or displays open-order taxes has nowhere to put the data. The sibling classes, such as CSPS_OpenOrderExpense, CSPS_HeaderMessage and CSPS_OpenOrderServiceLevel, are getting the same treatment. So I'll follow their shape exactly: CustomerOrderNumber as a string, plus an amount, a name and an order value. The result is TaxAmount, TaxName and TaxOrder, mirroring ExpenseAmount, ExpenseName and ExpenseOrder, with TaxOrder typed as decimal to match ExpenseOrder.

I'm keeping plain backing fields with simple getters and setters, as the siblings do. I'm not bringing in any property-changed or validation machinery the base class might offer, because keeping the classes consistent matters more here. String fields start as string.Empty rather than null, so consumers never have to null-check a new instance, and the decimals default to zero. I still need to check the factory and data-access regions to see how these get filled. A test should confirm a new instance has empty strings and zero decimals, and that each setter round-trips its value.